The expression functions call float helpers such as ParseToFloat, equal and notEqual as extension methods on strings and floats. These call sites should use the shared math utility's static helpers instead, so all callers in the codebase go through one consistent entry point.

Right now this function parses its timeout with myTimeout.ParseToFloat() and divides by 1000. It also compares calcVar.getValue() against value.getValueAsFloat() through the extension-style equal and notEqual for the two-character operators "==" and "!=". Sibling expression functions, the AI stack and the tween code use the same pattern. So I am switching the whole project to the static forms on NIMathUtils, passing the receiver as the first argument. I am not inlining raw float comparisons, because == and != would drop whatever tolerance equal and notEqual apply.

Behaviour should stay identical. The empty-timeout branch still sets float.MaxValue, and the division by 1000 is unchanged. The other files need the same rewrite, so probably every remaining caller of the extension methods needs a search. A test should pin three things: a "500" timeout yields 0.5, an empty timeout yields float.MaxValue, and "==" and "!=" give the same results for nearly-equal floats as before.